When the budget name given to the managerial-entries commitment setter matches no existing budget, the lookup result is an empty string and the value is treated as valid. An empty budget ID then ends up stored. Unknown budget names should be rejected so that invalid references are never stored.

Right now the setter doubles single quotes in NewValue and looks up OA_BudgetID in OA_Budget by Name through MyDORVOTRO_Tools.GetValue. A block just after the lookup logs through the tools with the method name "SetOA_ManagerialEntriesIDCommitment" and returns false, which is probably the lookup-error path. When the lookup succeeds but finds no row, Budget_ID is an empty string. Nothing rejects that case, so processing continues with an empty ID. The comment even says an empty string is what gets through.

The smallest fix is a separate check after the error block: if Budget_ID is empty, return false. It uses the same false return the setter already uses for failure, so callers need no new contract. I'll update the comment to say that an unknown name is rejected. I'm not adding logging for this case, because it is a validation miss, not an error. Tests should check that an unknown name returns false and leaves the field unset, that a name containing an apostrophe still matches, and that a known name still succeeds.